When the service stops itself because the licence is invalid or has expired, the process does not end. Following the README and killing it should run the stop a second time and exit cleanly. Both the self-stop and the kill should shut everything down properly.

The close path sends "StopScan" only inside the block that also stops the SNMP trap listener. On other close paths, the SQL audit scan is never stopped. The Oracle collector's MainThreadProc then keeps running on a foreground thread, which holds the process open after "CLOSE DETECTED". Killing the process runs the stop again. MonitorDataManager's stop then uses m_channel, which the first stop has probably already torn down. So the second close likely fails partway instead of reaching "Close done".

I am making three changes. StopScan moves out of that block so that every close sends it. The Oracle main thread becomes a background thread, as the other collectors' workers probably are. The monitor stop returns early when m_channel is null. Making the thread background alone would cut the thread off without a proper stop, and StopScan alone depends on the loop ending, so I want both.

The test should wait for "Main thread stopped", kill the PID from the lock file, and expect an exit within 30000 ms with exactly two "Close done" entries. Its cleanup should only kill the service if it is still running.